The boot splash's "please stand by" card fitting — its box, text spec and measured ink, for both the base game and Nitro — is locked inside BootSplash. Other code that draws or checks that card needs the same numbers without copying them, so they are read from one place.

BootSplash keeps a private table, Lines, of splash text fittings. Each entry has a Box rect, a measured Ink rect and an ImpactLabels.Spec. The stand-by card has one entry for the base game and one for Nitro, and the Nitro entry is the one reading "PLEASE STAND BY..." at index 1. Nothing outside the class can reach these values. Whatever draws or tests that card probably has to duplicate the rects and spec, and then they can drift apart.

I'll add two small internal accessors keyed on a nitro flag. StandBy returns the box and spec as a tuple, and StandByInk returns the ink rect. I'm not exposing Lines itself, so callers can't depend on its layout or on index numbers. The flag picks index 1 for Nitro and 0 for the base game. I'm assuming index 0 is the base-game stand-by line, and that needs a look. The callers still need updating to use these accessors. A test should check that each accessor returns exactly the entries in Lines for both flag values.